Several integer divisions in the SHA-256 hashing code wrap their result in an (int) cast that does nothing, because the operands are already int. These casts clutter the code and suggest a conversion that never happens. The divisions should read plainly and keep exactly the same results.

In the block-processing routine, bytesLength comes from originalHash.Length / 4. In the padding routine, index comes from i / 4 and finalIndex from messageLength / 4. Each result is wrapped in (int). Array Length is an int, the loop counter i is an int, and messageLength is probably an int too, since it is used as the loop bound and with %. So each division is already integer division that truncates toward zero, and the cast changes nothing. Taking the casts out leaves the computed values the same, and the places that use them, the originalHashValue array size and the paddedArray indexing, behave the same. I won't touch the neighbouring (UInt32) and (byte) casts, because those really do change the type during the shifts.

The same redundant pattern shows up in the column-name conversion in the exporter, where (dividend - modulo) / 26 is cast to int. It gets the same cleanup. Before I rely on this, I still need to confirm that messageLength is declared as int and not as long. If it were a long, the cast would be required and removing it would break the build. Behaviour should not change, so the existing hash tests against known SHA-256 vectors cover it. Those tests should include message lengths that are and are not multiples of 4, so that finalIndex and finalOffset are both exercised.